The managed arc finder wrapper exposes public statics for its parameter limits: contrast threshold, subsampling level, positioning level, arc percentage and angle deviation bounds. It also exposes the filtered-scene and edge-scene names. Nothing assigns any of them, so the numeric bounds read as zero and the names read as null. Range checks against those limits are therefore meaningless, and lookups by scene name get null. These statics should hold the native arc finder's values, as the line finder, data matrix, image processing and OCR wrappers should too.

Today HSArcFinderNET declares a block of public statics with no initializer: contrast threshold min/max, subsampling and positioning levels, arc percentage and angle deviation bounds as floats, and the two scene-name strings. Its doc comment even says they keep their defaults of 0, 0.0f and null until assigned. The real values live in the native HSArcFinder as statics of the same names, reached through pointers. Nothing bridges the two, so callers see zeros and nulls.

I'll add a static unsafe constructor that dereferences each native pointer once and assigns the managed field. For the scene names I'll build a managed string from the native C string with new string(...). I'll use a static constructor rather than turning the fields into properties that read through the pointer each time. That keeps them as public fields with the same names and types, so existing callers don't break. It also matches the pattern I'm applying to HSLineFinderNET, HSDataMatrixNET, HSImageProcessingNET and HSOcrFixedFontNET. The trade-off is that the copy happens once, when the type initializes, and any later change on the native side isn't reflected. The doc comment should say so plainly, replacing the old "zero until assigned" wording. Because the fields stay mutable, a caller can still overwrite them afterward. One edge case: if a native name pointer were null, new string would see a null pointer. That probably needs a look, though the native library likely always defines these names.

For testing, the existing native-value test should call SameAsNative for HSArcFinderNET against HSArcFinder, alongside the other wrappers. That pins down that every same-named static, numbers and strings alike, matches the native value after type initialization.